Creating a user-defined strategy through the stserver adapter is keyed to the wrong operation value, so an "add" request probably never reaches the server. The add operation should send the create-user-defined-strategy request and log success or the failure code, so strategies get created.

Two methods in this adapter switch on operationType. Today the case that calls StServerUtility.ReqSK_AddUserDefineMsg (with orderData and either skId or seqId) and traces the "bradaria-发送创建自定义策略" result matches SKOperationType.Create. The operation values are being split into more specific meanings elsewhere. Basket creation now passes Create and basket deletion passes Del, and S11, S12 and S15 pass CreateAndActive, CreateAndRun or Stop. So the user-defined-strategy add belongs under SKOperationType.Add, and I switch that case in both methods together so they stay consistent.

I could let both Create and Add fall into the same branch. I'd rather not, because Create now carries a basket-specific meaning and accepting it here would blur the two. I still need to check that every caller of these two methods passes Add for creation, and that the other cases in these switches still match the values callers send. A test should pin down that Add calls ReqSK_AddUserDefineMsg with the given id and logs the success or failure text, and that Create no longer does.